In the `ready` script's Start method, the initial position and scale are set through throwaway locals like `num`, `num2`, `num6` and `num9`. These names mean nothing and make the setup hard to read. The values should be written directly where they are used, with behaviour left unchanged.

Start in `ready` sets localPosition x to 0 and y to -3.2, then localScale x and y to 8, and finally starts the Effect coroutine. Each value first goes into its own single-use local. Unity won't let me assign to a component of transform.localPosition in place, so the copy, modify and reassign steps must stay. Only the extra locals are noise. I'll inline the literals and keep the order of writes, the separate read-back of each Vector3, and the StartCoroutine_Auto call exactly as they are. Folding everything into one new Vector3 would be tidier, but it would overwrite z. Keeping per-component writes avoids that risk.

The same cleanup is going into balloon, grandma, arrow1, arrow2 and charaTalkBoxCloud, so this file should match them. Assigning an int literal to a float component converts implicitly, so the values don't change. A test should check that after Start the transform sits at x 0, y -3.2 with scale x and y 8, and that z and the other components keep their prior values.